The dino store panel no longer builds. Its cheat-key handler switches on a key enum and member names that the input layer no longer offers. One helper call still passes the generic node name by ref, but the helper now fills it as an output. The panel should compile against the current input and helper signatures, and the debug cheat keys F2, F4, F5, F6 and F7 should still do what they did before.

Right now the cheat handler casts the incoming int to Key and matches Key.F4, Key.F6, Key.F5, Key.F2 and Key.F7. The project's key enum is now KeyCode, with members prefixed KC_, such as KC_F4. The options panel is being moved the same way, from KeyCode.Escape to KeyCode.KC_ESCAPE. So I cast to KeyCode and rename each case to match. Each case keeps its body: F4 adds coins (25000 with shift, otherwise 1000), F6 picks the next shopkeep dialog, F5 starts shoppy sleep, F2 loops over the master nodes, F7 clears store items. I still need to confirm that the KC_ values equal the ints the caller passes as keyCode. If they don't, the cast would quietly map to the wrong keys.

In the header-building call, fullGenericNodeName goes from ref to out, which matches the helper's new signature. Because it is out, the helper has to assign it on every path. Any code that read the caller's old value inside the helper must also go. I should check whether the local is still initialized before the call, since that is now redundant. A useful test: with CHEATS_ENABLED on, pressing F4 raises the coin count, and with cheats off, nothing happens.